Two problems on the puzzle board. First, a special block spawned into a column appears one row too high, above the spot it actually occupies, instead of sitting flush on the stack. Second, the check for whether any valid move remains only tries shifting blocks to the left. Boards whose only match comes from a rightward move are wrongly reported as having no moves, which can trigger an early reshuffle or game over.

In the spawn path, AddBlock puts the new block into the column at index lines[column].GetBlockCount(). The count is probably incremented once the block is added, so reading GetBlockCount() again for CalcPosition gives a row one higher than the block's real slot. Subtracting one lines the position up with the insertion index. I should still check that AddBlock really raises the count for this line. If it doesn't, the correct fix is to capture the index before adding. The likely visible symptom today is the special block floating one cell up until something moves it.

In the move-availability scan, each block gets a single CheckMove with PuzzleDirection.LEFT. Any board whose only match needs a rightward move is counted as dead. I'll loop over LEFT and RIGHT and run the same simulate-and-match step for each direction. Each iteration needs a fresh resultMoveBlockList so the two directions don't leak into each other. I'll also respect CheckMove's boolean result, not just the list count, since it may fill the list partially before failing.

One thing to confirm: if board.PerformMoveBlock changes the board in place, the RIGHT attempt would see state left over from LEFT. That would need a board copy per direction.

Tests should pin down two cases: a board solvable only by a right move is reported as not dead, and a spawned special block lands at row count minus one.